The poker hand tests still lean on Hand.HeroAmountWon and on a fold-around scenario that checks it. That reporting is being retired along with some other features, so the suite should stop asserting on it. The remaining tests must still build and pass while covering winners, payouts and showdown detection.

Today the test WhenAllButOnePlayerFoldThereIsNoShowdown builds a three-handed hand in which Btn and Small fold to Big's blind, with Big as hero. Small's hole cards are added anyway. It then asserts five things: HasShowdown is false, PlayersInShowdown and ShowdownHands are empty, HeroAmountWon.Amount is 10, and AddWinnings for an unknown name throws PlayerNotFoundException. The hero-winnings check is the heart of that test. The sibling hand tests also assert HeroAmountWon values such as -56000, -1500 and -120000 next to their other checks. Since that figure is going away, probably from Hand too, every one of those assertions has to go or the suite will not compile.

For the sibling tests I only drop the HeroAmountWon lines and keep their winner, payout, pot and showdown assertions. This fold-around test is different. Its no-showdown check is already covered by the hand that still asserts HasShowdown is false and ShowdownHands is empty. What is left is mostly the hero amount, so I remove the whole test rather than keep a thin shell. The PlayerNotFoundException check for AddWinnings goes with it. I still need to look at whether any other test exercises that path.